When a method appears in a menu as a button, the subscription tracking reports the button's Help and Visibility subscriptions under the type name of its label attribute, not under the button's label. Anyone reading the tracked subscriptions cannot tell which button they belong to, and every button looks the same. Each method button's subscriptions should be tracked under its actual label, for example "ActionLabel:Loop test", so the list of subscriptions can be traced back to the button on screen.

The tracked subscription details for a button probably come from formatting the label attribute's view model straight into text. Without its own ToString, that gives the class name, which is why the details show a type name. The fix I want is for the attribute view model to render as its data, so labels and log entries show the attribute's value. Convert.ToString returns empty text when there is no data. I prefer this to changing every call site that builds subscription details, because the attribute is used as text in more than one place. I still need to check those call sites to confirm they all rely on the implicit conversion.

In this test file I add a test that pins this down from the outside. It bootstraps a FakeMenu "Diagnostics" holding a FakeMethod "Loop test" through RendererBootstrapper, with a TestEventAggregator, and subscribes to SubscribeEvent to collect every TrackedSubscriptionItem. After InitializeAsync, it polls with Renderer.EventuallyAsync until exactly two tracked items contain "ActionLabel:Loop test", one each for Help and Visibility.

Subscriptions can be published from other threads, so the list is guarded by a lock on both the add and the count. The exact count of two matters. A looser check would pass even if one subscription were still tracked under the type name, or if a subscription were tracked twice. The test needs new usings for System.Collections.Generic and the Common.Events namespace.